The Calnetro sources have collected unused using directives, including references to System.Management and System.Web.Script.Serialization where nothing needs them. There are also fully qualified names such as System.Text.StringBuilder written out inline. The code should import only what it uses and refer to types by short names. Behaviour must not change.

This file imports System.Management and System.Web.Script.Serialization, but nothing here appears to use either. Meanwhile it spells out System.Text.UTF8Encoding when writing remove_windows.ps1, and System.Text.StringBuilder when building the profile text, because System.Text is not imported. Unused imports keep these assemblies looking like real dependencies. I'll drop both imports and add System.Text so UTF8Encoding and StringBuilder can be written bare. I'm not adding a using alias or a global using; a plain import matches the rest of the project.

Other files get the same tidy-up. Inline Regex and Drawing names get shortened, casts that do nothing go, and an anonymous delegate becomes a lambda. The Ecc file still uses WMI, so System.Management has to stay there. Before removing the imports here I must check that no type in this file resolves through them, such as JavaScriptSerializer or ManagementObject. A clean build with output unchanged is the test. The script must still be written as UTF-8 without a BOM, and the profile text must still come out the same.